When a fieldbus device is under software write protection, the Change Device Mode and Change RB Mode commands should show the "disable write protection and try again" message and leave no progress dialog on screen. Today nothing checks this for either command, and a stuck progress indicator would confuse the user.

The UI harness implements IUiProgressDialog with empty Show and Hide overloads. A test can see which messages were raised, but not whether a progress dialog is still up. I'll add an IsProgressShown property that every Show overload sets and every Hide overload clears. A plain flag beats counting calls, because the handlers may not pair Show and Hide evenly, and what the user sees is whichever call came last. The command handlers themselves still need a look to confirm they hide progress on the write-protection path.

The test builds a fieldbus host and reads a write-protect status of 16u, which I take as software write protection. It then loops over ChangeDeviceModeCommand and ChangeRbModeCommand, clearing messages before each run. It waits until a message arrives, asserts there is exactly one, and checks it starts with STR_DisableWriteProtectionTryAgainMsg. I use StartsWith in case more text follows the resource string. Finally it asserts the progress dialog is not shown.